The trace walker in TraceCollector and the FootprintCollector each hard-code their own 20,000-file cap. Nothing keeps the two in step, so changing the limit in one place could leave the other behind. Both should read one shared limit so their snapshots truncate at the same point.

Inside TraceCollector, the directory walk skips reparse points. It counts each FileInfo it meets, and once ++count goes past the literal 20_000 it sets truncated and breaks out. FootprintCollector does the same check against the same literal and returns true. The number lives in two places, and a comment there even spells out "20,000th file," so the code relies on people remembering to update both. The limit belongs to the snapshot format, so FootprintSnapshot is the natural owner. I'll have both walkers compare against FootprintSnapshot.MaxFiles. I'll define it as 20,000 so nothing changes in behaviour. A local constant in each class would still allow drift, so I'm not doing that.

The comparison stays exactly as it is. It uses the prefix increment and strict greater-than, so MaxFiles files are kept and the next one triggers truncation. A test should walk a tree holding exactly MaxFiles files and check there is no truncation, then add one more file and check that both collectors truncate with MaxFiles items. The FootprintCollector comment names the number, so it should probably point to the constant instead.